The limited-time gift screen asks the server for its product list, but the lobby does nothing when the `beginnerGift|list` reply arrives. The screen therefore never gets its products and can't build its tabs or items. The reply needs to be handled and its products passed on to the screen.

Replies are routed through the static Handlers dictionary, which maps command strings to IPacketHandler instances. Title list, title equip and rename are all registered there, but nothing handles "beginnerGift|list". The gift screen sends LobbyS2CEvent.BeginnerGiftList when it opens and again after a successful purchase. It then waits for a BeginnerGiftEvent of type ProductList that nothing ever raises. I'll add a command constant next to the others, register it, and write a small handler in the same style as NickNameChangeComment.

The handler shouldn't touch UI. It should just raise BeginnerGiftEvent.Trigger with ProductList and the parsed products, the same event-driven way the canvas already listens. The "Products" field might be missing. In that case I'll pass an empty list instead of null so the screen clears rather than throwing. A test should open the screen as a guest and check that a ProductList event arrives.